In FixturePanelZ's pixel loop, xy.x and xy.y are copied into locals named h and w before the cube position is computed. The names suggest height and width, yet h scales by width. Remove the misleading aliases so the cube placement reads correctly and stays unchanged.

Right now the loop declares h and w next to positionInDataArray. Each iteration sets h to xy.x and w to xy.y. Then it computes the cube's x position from h * width and its y position from w * height. The arithmetic is right: the column multiplies by width and the row by height. But "h" reads like height and "w" like width, so anyone checking the formula would think the factors are swapped. The sibling FixturePanel even carries a comment explaining that xy.x is the column despite the name. I would rather use xy.x and xy.y directly than rename the locals. The struct fields already say which axis they are, and a new pair of names would just be one more indirection to map back.

The change is purely cosmetic. positionInDataArray stays declared, and the offsets from positionXStart, hSign, vSign and panel.localPosition are untouched. FixturePanel has the same loop, so I'll make the same edit there to keep the two consistent. I should check that nothing else in either method still reads h or w after the loop. A test only needs to confirm that cube local positions for a few XY entries match the values from before the edit.